The three-log skill scripts use field names that say the opposite of what the fields hold. `_zeroVector` is overwritten with x offsets of -4, 0 and 4 to place each log. In the log damage script, `_isGround` is true while the log is still dropping. Readers misread the state, so the names should match their meaning without changing behaviour.

In ThreeLog, the field starts as Vector3.zero, but on activation its x is set to -4, 0 and 4 in turn. Each value is assigned as the localPosition of one of the three `_moveTr` transforms before each one's forward is aimed from its `_startPos` toward its `_endPos`. So the field is really a scratch holder for each log's starting local position, and calling it a zero vector invites someone to "fix" it or reuse it as a constant. ContinueThreeLog has the same field and the same pattern, so I rename it there to `_startLocalPos` too. In LogDamage, `Shot()` sets the flag, `Update()` translates the log downward in world space while it is set, and the trigger handler clears it on contact. That makes "falling" the honest name, so `_isGround` becomes `_isFalling`.

These are pure renames of private fields. Values, ordering and conditions stay untouched, and none of the fields is public, so inspector serialization shouldn't be affected. I still need to search the project for any other reference to these names. A test only has to confirm the logs still spawn at x -4, 0 and 4, fall after `Shot()`, and stop on ground contact.